Single table rows such as a PO header or item line need a reliable path to be written to and read back from the database. That path has to work both over our own FITS connection and over a plain ADO connection. Today nothing checks it. We need confidence on several points: inserts and updates pick the right action, the row number comes back, and the audit dates are stamped. Values with quotes or odd date formats must survive the round trip, and bad table names must fail cleanly instead of throwing. Both connection types should be covered.

The existing database tests cover connections and text loading (the LoadText case against a missing file, for example). They do not cover the row-level object that callers use to load a record, change a few fields and save it back. That object has two paths, one through the FITS connection (mFC) and one through ADODB. The two can drift apart quietly, and a regression in either would only show up at run time. I want one test per connection type, each exercising the full life cycle of a row.

Over the FITS connection, the row is built from the table name and the connection, filled and saved. The first save should insert and report RNo 1. A second save on the same object should update rather than insert, which I check by counting rows in po_h. I also set FileDate to an old value before saving and then assert it reads back as today, because the audit stamp is meant to be set by the save, not taken from the caller. UpdDate should also read back as today. The Remark "it's late" carries an apostrophe on purpose, to prove values are quoted properly in the generated SQL. Reading back, I look up columns in a different case from how they were set, since lookups should ignore case. ShipDate was never set, so it should come back empty.

Over ADO, I open the connection with ConnectADO and call bmADODB.SetDBType, because the SQL dialect probably depends on it. Here the row is built without a connection. Calling AddNew twice should give two rows, with RNo ending at 2, and then Update changes Qty. The ShipDate goes in as "2024-01-31" and should read back as "2024/01/31", which pins down date normalisation on load. Ordering the read by rno descending checks that the first record of the recordset is the one that gets loaded.

The edge cases to pin down are the failure paths. GetData on an empty result should reset the row so that RNo becomes 0, and reloading the untouched first ADO row should give Qty 2 with UpdDate and Remark blank rather than keeping stale values. An unknown table (po_x) should make Save or Update return False, and an empty table name should make AddNew return False. Neither should raise. If the row class does not behave this way yet, it needs fixing alongside the tests.